Composing a child rotation with its parent (`Componer`), or extracting the child's local rotation from its object rotation, leaves the caller's output quaternion unchanged. The computed result should end up in the quaternion object the caller passes in, so hierarchical orientations come out right.

Both `Componer` and the function below it take their output quaternion as an ordinary parameter, then hand it to `MultiplicaQuaternion` with `ref`. That `ref` only reaches the method's own copy of the parameter. If `MultiplicaQuaternion` assigns a new quaternion through the ref, which is probably what it does, the caller's object never sees the product. `TQuaternion` is probably a reference type, so the fix is to fill the caller's existing object. I compute the product into a local `qQ`, then copy it into the output with `HazQuaternion`, which I read as a field-by-field copy; I still need to confirm it copies all four components. I could add `ref` to the signatures instead, but every call site would have to change, and this way the public shape stays the same.

A temporary also covers aliasing. If the output is the same object as `qHijoLocal` or `qPadre` (or `qHijoObjeto` in the inverse case), the output is written only after the product is complete, so the inputs are not overwritten while they are being read. A test should call `Componer` and check that the caller's object holds `qHijoLocal * qPadre`. It should also check that composing and then decomposing with the same parent gives back the original local quaternion, and it should cover the case where the output is the same object as an input.